The loading panel looks up its labels and progress image defensively: if a named UI part is missing or of the wrong type, it silently skips it. Wiring mistakes in the panel's prefab then go unnoticed. Panels should fail loudly when an expected element is missing, and the panel should stop forcing itself on top of its siblings when shown.

Right now `Set` and `ShowProgress` go through a `SetText` helper and a `TryGetValue`-plus-type-check guard for `Img_Progress`. Each lookup in `UIComponents` quietly does nothing when the key is absent or the component is not a `Text` or `Image`. A mis-named or missing child under `Lab_Map`, `Lab_Mode`, `Lab_Progress` or `Img_Progress` just leaves stale text or an unfilled bar, and nothing points at the cause. The same pattern is being stripped from the VIP buy panel and the level-up panel, so I want these panels to read the same way: direct indexing and a cast. A missing key then throws `KeyNotFoundException`, and a wrong type throws `InvalidCastException`, at the line that is broken. With that, `SetText` has no callers left and goes away.

I also drop `transform.SetAsLastSibling()` from `Set`, as the level-up panel does. Sibling ordering probably lives in `Show` or the panel manager now, and I still need to check that the loading panel still ends up on top. A test should load the panel with all four keys present, call `Set`, and check the map and mode text, 0% progress and fill amount 0. It should also confirm that a missing key now throws.